Several log calls in the motion stop handling, and in other places such as a setting of the EtherCAT input PDO type, pass a fixed message through string.Format even though the message has no placeholders. This is noise, and analyzers flag it. The messages should be passed as plain literals, and the logged text must stay exactly the same.

In the stop path, the CMDLL case calls cmmIxStop and the EtherCAT case calls ecmIxMot_Stop, and each logs its parameters through ucLogView.sLog.Add. The detail argument is string.Format("isWaitCompt = 0. isBlocking = 1") or string.Format("isDecelStop = 1. isWaitCompt = 1"). Neither string holds a brace or a format argument, so Format only returns its input. It adds a call for no reason and makes a reader look for arguments that are not there. The fix is to pass the literals directly. I could also make these interpolated strings, but that would be just as misleading, because nothing varies.

The edge case is a format string with escaped braces such as "{{". Dropping Format there would change the output. None of these strings contains braces, so the logged text stays identical. I am applying the same cleanup to the ecmSxCfg_SetMioProp log line in the other file. A sweep for any remaining argument-less string.Format calls is probably worthwhile. A test would only need to confirm that the log entries for both stop branches still read exactly as before.